In the English UI, the CP mode entry is labelled "CP   (Constant voltage mode)", so it reads like the CV entry above it. The Japanese text already says 定電力モード (constant power). The English label should say constant power so users can tell CP apart from CV.

The translation table inside the PSW_UsbLogging namespace pairs English and Japanese strings. The CP row's English side reads "CP   (Constant voltage mode)", which repeats the CV description. The Japanese side, "CP   (定電力モード)", is correct, so this is a copy-paste slip in the English text only. The fix is to change that English string to "CP   (Constant power mode)" and leave the Japanese string as it is. I also adjust the padding before the Japanese column so the row lines up with its neighbours.

One thing to check: if lookups match on the English text as a key, any other place that uses the old "Constant voltage mode" wording for CP has to change to match. Otherwise the lookup misses and falls back. I probably should search the project for that string. A test should confirm the English CP label shows as constant power and the Japanese label is unchanged.